The location-tracking MonoBehaviour has a misspelled field, `curentposition`, and a vague local called `test` for the GPS result. These names make the code harder to read and search. Please rename them so their meaning is clear, without changing how the position is computed or how the object moves and rotates.

Right now the class keeps a private `Vector3 curentposition`, initialised to `Vector3.zero`. In the else branch it stores the result of `RetrieveGPSData()` in a local called `test`. It copies that result's X and Z into `curentposition` and keeps the existing Y. Later, when `connection_active` is true, `position_` is built from latitude and longitude times 5000f, with `curentposition.y` as the height. The misspelling and the `test` name are only readability problems. The logic is fine.

I'll rename the field to `currentposition` and the local to `gpsData`, and change every reference in this file. That means the assignment in the else branch and the `position_` construction. The field has no access modifier, so in C# it is private. No other script or inspector value can refer to it, and the rename can't break serialization or callers, so I don't need a `FormerlySerializedAs` attribute. The behaviour stays identical. A test, if any, should only confirm that `position_` still takes its Y from the stored position and its X and Z from the scaled coordinates.